The enemy test file labels its sections and its header comment with the opaque codes "J7" and "J8". Nobody reading the tests can tell what those codes mean. The labels should describe what each group covers, patrol, sight and chase versus attacks, projectiles and allies, so the file explains itself.

The test file opens with a comment that names "J7 (enemy patrol, sight and chase)" and "J8 (enemy attacks, projectiles, allies)". Two section dividers inside EnemyTests then say only "J7 rules" and "J8 rules". The header at least spells out what the codes stand for. The dividers rely on the reader remembering that, and the codes seem to point to some outside numbering scheme that the file does not explain. I want to replace each code with the plain description it already stands for. The header becomes a sentence about patrol, sight and chase, and about attacks, projectiles and allies. The first divider, placed before the One helper, becomes "patrol, sight and chase rules". The second, placed before AttacksWaitForAnOpenStateAndTheCoolOff, becomes "attack, projectile and ally rules".

Only comments change. Test names, helpers such as Foe.Make, and assertions stay as they are, so I need no new test. Other files may use the same codes, so I should search the project for "J7" and "J8" and keep the wording consistent wherever they turn up.